Requesting the file search page with no search term fails with an error instead of listing the user's files. Downloading a file also leaves the file open after the response. A bare search should show every file belonging to the user, and downloads should release the file handle.

SearchFiles filters the user's FileDatas with x.Name.Contains(search). When the request has no search parameter, model binding leaves search as null, and string.Contains throws on a null argument, so a plain request to the search page errors out. Treating a missing term as an empty string fixes it, because every name contains "". The user filter on UserName stays as it is. I prefer this to a separate branch that returns all files, since it keeps one query. The test should request the page with no query string and expect a file the user uploaded to appear.

In Download, a BinaryReader wraps the file stream and reads the whole file into a byte array, but nothing ever closes it. The handle stays open, which can block a later delete or re-upload of the same file. The bytes are already in memory before the return, so closing the reader right after ReadBytes is enough. Closing the reader also closes the stream underneath it.